In the OBVIVAN swing indicator, the swing-tracking fields have unclear numeric prefixes: n2SwingCurrentBar, n12RangeStartBar and n12RangeStartBarLow. The "2" and "12" suggest meanings that the code does not support, and they make the swing-high and swing-low range logic harder to read and maintain. The fields should get plain descriptive names that match the rest of the Hungarian-style naming in the class. The indicator's behaviour and output must not change at all.

The class keeps three integer fields for swing tracking. n2SwingCurrentBar holds the current bar reference. n12RangeStartBar captures it when a swing high is established, and n12RangeStartBarLow captures it when a swing low is established. Later, when bSwingHighFound or bSwingLowFound is set, a loop runs from 0 up to and including the difference between the current bar and the stored start bar, writing dSwingHigh or dSwingLow back into the SwingHigh or SwingLow series. The digits in the names don't match anything visible in that logic. That makes a reader wonder whether other "2" or "12" variants exist, and it clashes with the plain Hungarian names used elsewhere, like dSwingHigh and bSwingLowFound.

I'm going to drop the numeric prefixes and keep the type letter: nSwingCurrentBar, nRangeStartBar and nRangeStartBarLow. A fuller rename, such as splitting the high and low names symmetrically, is an option. I'll keep the change minimal so the pairing stays recognisable and each old name maps one-to-one to a new one. Every reference has to move together: the declarations, the two assignments in the high and low branches, and the two backfill loops. Any use I miss leaves the old name undefined and breaks the compile. I still need to search the rest of the file, including where nSwingCurrentBar is set, for remaining occurrences.

Because these are private fields, nothing outside the class should depend on them. The loop bounds, including the inclusive upper limit, stay exactly the same. The useful check is that the code compiles and the SwingHigh and SwingLow series match on the same data before and after the rename.